When a road run opens a new city, that city is saved as the current city straight away, before the map ever shows it. The map should first show the way from the city just left to the newly opened one, and only then make it current and highlight it.

Right now the method in Map that handles a reached city always stores CurrentCity as city.name, whether or not the city was just opened. When it is newly opened, the branch that saves and calls MissionManager.P.Unlock(KeyWords.City) still falls through to the same write. By the time the map loads, the new city already looks current, so the map probably cannot tell which city was left and cannot show the trip there. I plan to write CurrentCity only in the else branch, for cities that were already open. For a new city the map sets it after showing the way. Leaving the write in place and tracking a separate "previous city" key would also work, but it adds state that the map would have to keep in step with CurrentCity.

This depends on the map flow actually setting CurrentCity for a new city, and I still need to check that part. The test should check the state right after finishing the Tehran road. OpenCities holds "Qom,", the welcome sign reads Qom, and CurrentCity is still empty. It should then start the Map scene, run it for a few frames, and check two things: CurrentCity is "Qom", and the starInfo particle on Qom's MapPlace is active.